Several data-handling operations in the assay storage class give wrong results or leave data inconsistent. Display column headers show the unit twice. Exported event titles do not match their events. Save errors are never shown to the user. Failed channel additions leave half-built channels. Removing a channel keeps references to the wrong channels. Reading files can leave them locked after an error. Stripping virtual channels skips some of them. Constant operations change the source data. Reading sample ranges is not bounds-checked. Each of these operations should do what its name promises and leave the assay consistent.

I am fixing a set of small correctness bugs in the same class, and they are mostly independent. Two are plain typos. getColumnName builds its display string from getParUnit twice, so the parameter name never appears; the first call should be getParName. In the range reader, the guard compares lastRecIndex to the very value it was just set from, so it can never trigger. The real check is whether the requested count is larger than the number of samples, so I compare lastRecIndex with count and return -1 when there are too few.

Channel bookkeeping is the bigger issue. AddChannel increments ChanCount, creates the name and appends the virtual-assignment entry before it checks that newSampCount equals Head.ParCount. On a mismatch it returns 0 and leaves a half-built channel behind. I move the check ahead of the ChanCount increment and return -1 so callers can tell it apart from a valid index. RemoveChannel drops the notes, tags and colors for the channel but not ChanDetectionSpot or ChanDetectionSpotID. Those lists are probably null in older files, so I remove from them only when they exist. It also filters event ChanIDs and selChannels with "< ChanCount", which only works when the last channel is removed. For any other channel it keeps the removed index and leaves every later index pointing one too high. I drop the removed index, shift higher ones down by one, and keep the upper bound. Because indices shift, the loop that strips virtual channels by index has to run from the end toward the start, or it skips the entry that slides into the removed slot.

In loading, each deserialisation attempt opens a FileStream with FileShare.None and closes it only on the success path. A failed Deserialize then leaves the file locked, and the fallback attempts on the same file fail too. Wrapping each stream in a using block releases it no matter how the attempt ends. I keep the existing Close and Dispose calls, since calling them again is harmless. The text-export and save catch blocks only trace. Users get no sign that a save failed, so I also show the message in a MessageBox. In the event export, titles probably holds more entries than the event lists, with the event titles at the end, so I index it from titles.Count minus c.

Several places call eDataChanged directly. I switch them to raiseEdataChanged, which is probably the helper that checks for a missing subscriber; I still need to confirm it exists and behaves that way. ApplyConstantNew adds the channel's first parameter list by reference, so the later arithmetic changes the source channel. It needs a fresh ArrayList copy. When the new channel's index is added to events, ChanCount - 1 appears to name an existing channel, because the new one is probably not appended yet. I need to confirm that ordering before I change it to ChanCount, and check that selChannels agrees with it.

In the event-splitting loop, the write-back of ev into Header.DeviceEvents[i] happens only inside the split branch, so changes to ev made elsewhere in the loop are lost. I move it out of that branch. The split-off event also copies SampTime from the stored event, so it does not pick up a changed time. The CtrlID/ChanID length check dereferences ChanID without a null test, so I add one.

Tests should cover these cases. Removing a middle channel should remap event and selection indices and the detection-spot lists. Removing several virtual channels should remove all of them. AddChannel with a wrong parameter count should return -1 and leave ChanCount unchanged. A corrupt file should not stay locked after a failed load. ApplyConstantNew should leave the source unchanged. A read asking for more samples than exist should return -1.